The curve class has three problems. Inserting a vertex in the middle of a curve leaves that vertex without a correct index and arc length, so positions along the curve come out wrong afterwards. Smoothing a curve turns every plain interior vertex into a valued one with value 0, which corrupts value-to-position lookups on the result. Recomputing the widened hit-test path also leaks GDI objects each time it happens. I want inserted vertices numbered like the rest, plain vertices to stay plain after smoothing, and no leaked drawing resources.

Insert puts the new vertex into the list and then calls Reparametrize starting at index+1. Add calls Reparametrize(Count-1, Count-1), which suggests the range includes its first bound. If so, the inserted vertex at index is never renumbered and keeps whatever the Vertex constructor gives it, while everything after it is computed from that stale neighbour. The doc comment claims the inserted vertex is renumbered, which does not match the call. I'll start the range at index and rewrite the comment to say that the inserted vertex and all later ones get new numbers and arc lengths. A test should insert a plain vertex halfway along the first segment and check that the indices run 0..3 and that the arc lengths come out as 0, 25, 50, 110.

In GetSmoothedCurve, both the lambda pass and the mu pass set averageVertex.valuedindex = 1 so that HasValue is true. That turns every output vertex into a valued one, and a source vertex without a value contributes 0. Copying valuedindex from the source vertex at j, which is inputCurve in the first pass and lcurve in the second, keeps HasValue true exactly where the source had a value. The value itself is already carried through by the Vertex constructor. A test should smooth a zigzag that has values only at its two ends. It should then check that the result still has two valued vertices and that asking for value 10 lands near index 10.

When the widened path is rebuilt, the previous widenedPath is overwritten without being disposed, and the Pen used to widen it is never disposed either. I'll dispose the old path when it is non-null and dispose the pen after Widen. Wrapping the pen in a using block would also work, but explicit disposal matches the rest of the drawing code being cleaned up alongside this. The first rebuild needs the null check.